The fish detail panel computes two layout values from the selected fish's sprite and names them LeftOfFish and TopOfFish. They are really half the sprite's width and height. The horizontal one is also reused as the x coordinate for the text column and for the Unfreeze, Sell and Cancel buttons. Anyone tuning this layout is misled into thinking it holds an edge coordinate. The variables should be renamed so the code says what they hold. On-screen layout must stay exactly as it is. This matters because related layout code is being touched alongside, and clear names make those adjustments less error-prone.

Right now the method that shows a school of fish takes the displayed type's sprite. It multiplies SourceRectangle.Width and Height by 0.5 and stores the results as LeftOfFish and TopOfFish. Those values become m_FishTexture.Position. The sprite is probably drawn around its centre, so a half-size offset places its top-left corner at the origin. LeftOfFish then does more work. It is the x of UpperTextLimit, which positions m_Name and the stat lines below the fish. It is also the base x for the three buttons: Unfreeze 192 to the left, Sell at the same x, and Cancel 192 to the right. None of these uses has anything to do with a left edge; it is a half-width that happens to be the image's horizontal centre.

I'll rename the pair to HalfImageWidth and HalfImageHeight and update every use. I could introduce a separate centre-x variable for the text and buttons, but that would add a second name for the same value. Describing what the value is reads correctly in all the places it's used. TopOfFish only feeds the texture position, so its rename is purely cosmetic. Nothing about arithmetic, order or the check on m_UnfreezeButton.Position.X against 4.0f times c_FishPadding changes, so there are no new edge cases.

The sibling view that lays out a fish sprite with name, value and a how-many line is getting its vertical steps switched from c_FishPadding to c_TextPadding. That makes it consistent with how this panel already spaces its text lines with c_TextPadding; that file still needs its own check that the spacing looks right. For this file, a test should pin down that, for a given sprite size, the texture, text and three button positions are identical before and after the rename.